On the game-over menu, the "watch video for coins" button pays out 100 coins the moment the video is requested, so players who skip or close the ad still get paid. Coins should be granted only after the video is watched to the end. Separately, a successful share shows "you get … coin" but never adds the coins to the player's balance. It should add them.

Right now `ClickVideo` calls `ShowVideoGetCoin()`, which just calls `Advertisement.Show` on the reward zone. It then calls `CoinManager.instance.UpdateCoin(100)` and updates `textCoin` straight away. Nothing waits for the ad's result, so skipping or failing pays the same as finishing. `MenuGameCompleteScript.ShowVideoRewardSuccess` has the same pattern and needs the same fix.

I'll make `ShowVideoGetCoin` take a reward action and pass a `resultCallback` through `ShowOptions`. It invokes the reward only when the result is `ShowResult.Finished`. I could have `ShowAdsManager` credit the coins itself. But each menu keeps its own `coin` counter and text format, so a callback lets each menu keep its display logic.

Edge cases: a skipped or failed video must give nothing. The callback fires later than before, so it's probably worth a look at whether the menu or `textCoin` could be gone by then.

`ShareSuccess` bumps `coin` and the label but never calls `UpdateCoin`, so I'll add that call.

Tests should pin down that:
- finishing the video credits 100 exactly once and updates the text;
- skipping or failing credits nothing;
- a successful share raises the stored balance.